The company details form reads the account's user name and password, checks for duplicate user names, and updates login credentials. It does all of this against a login database name and web service address written directly into the code. The main form uses the same database name but points at a different service address. The result is that the company form can talk to a different server than the rest of the application. The login database's location should be defined once and used everywhere, so that moving or renaming it needs one edit and the forms cannot disagree.

Today FRM_EMPRESA passes the literal database name "ERP_SOLDAVIO" and a literal web service address to STR_SCALAR, SQL_QUERY and LNG_SCALAR in three places. The load loop fills TXT_USUARIO, TXT_CONTRASEÑA and TXT_CONFIRMAR from TBL_DATOS_CONTROL by LID_LOGIN. The save path compares STR_BD against "ERP_SOLDAVIO" to decide whether to also push the credential update to the login database. The validation path checks CS_LOGIN for an existing USUARIO when LID_LOGIN is 0. Every one of these targets the same login store, but each spells out where it lives on its own.

The root problem is duplication that has already drifted. FRM_MAIN sets STR_BD and STR_SERVIDOR to the same database name but a different service address, and it queries FECHA_CADUCIDAD with that address too. So the company form and the main form can hit different servers for what should be the same login data. I'm introducing shared STR_BD_LOGIN and STR_SERVIDOR_LOGIN values, probably declared alongside STR_BD and STR_SERVIDOR in the common module, and routing every login-store access through them. FRM_MAIN switches over in the same pass, and so does the new FRM_LOGIN, which already uses them for TBL_DATOS_CONTROL and TBL_SEGURIDAD. The obvious alternative is to copy FRM_MAIN's address into this form. That would fix today's mismatch but keep the scattered literals that caused it.

The condition `If STR_BD <> STR_BD_LOGIN` keeps its current meaning only if STR_BD_LOGIN holds exactly the name that was hard-coded, so I need to check that the new value matches. When the working database is the login database itself, this branch is skipped and the UPDATE goes through whatever path follows it. That path probably uses the default connection, which is already the login store. That behaviour doesn't change. After logout, FRM_MAIN resets STR_BD to STR_BD_LOGIN, so a user who is not yet logged into a tenant database also takes that skip path. I should confirm the later update still reaches TBL_DATOS_CONTROL in that case.

Beyond this form, I still need to look for any other form that passes the login database name or either service address as literals, and switch it too. Otherwise the drift just moves somewhere else. The declarations of STR_BD_LOGIN and STR_SERVIDOR_LOGIN also need to exist before FRM_MAIN_Load assigns from them. That load handler now gets its Handles MyBase.Load clause, so it will actually run.

A test should set the login database and server values, open FRM_EMPRESA, and confirm that the user and password fields are read from that location. On save from a tenant database, the credential UPDATE should be sent there. With LID_LOGIN at 0, the duplicate-user lookup on CS_LOGIN should also go there. A second case, with STR_BD equal to the login database, should show the extra update is skipped. It should also show that FRM_MAIN's expiry check and FRM_EMPRESA use the same server address.